Tapping a balloon that floats over a level button, especially a locked one, does not pop the balloon. The button catches the tap instead, so the player loses the points and the balloon keeps rising. Balloons should win any tap made on them when they sit over the level-select buttons and their padlocks. The language buttons and the next-level button still need to take taps over anything beneath them. A test should show that tapping a balloon over the "nivel20" button pops it and scores 10.

Right now every button made through `Button` is a `Solid` placed at z = -1. Balloons move in the z = 0 plane, so each button sits nearer the camera than any balloon passing over it. The padlocks made in the level loop are at z = -1.5, nearer still. A tap is probably resolved by whatever collider comes first along the ray, so the button or the lock takes it and the balloon never pops. The level buttons are probably built through `Button` with the shared depth, which is why a balloon over "nivel20" is unreachable.

My fix is to let `Button` take a depth with a default of 1, which puts buttons behind the balloon plane. I prefer this to editing each level-button call, because the default then matches the common case. The few buttons that really must sit in front pass -1 explicitly. Those are `proxNivel` on the score screen, plus `brasilBto` and `euaBto` on the language screen, so they keep their current behaviour. I'll add a comment on the new parameter explaining the choice. The padlocks have to move too. Leaving them at -1.5 would still block the balloon, so they go to 0.5. That is behind the balloons but still in front of the level buttons at 1, so a lock still covers its button.

I should still check any other `Solid` that might sit in front of z = 0 over the play area. The test should start the game, spawn a balloon at the position of `nivel20`, and tap it. It should assert that the balloon is destroyed and that `Score.incrementaScore` is 10.